The owner-drawn dropdown creates a new SolidBrush every time an item is drawn and never disposes it. GDI handles leak each time the list is painted or scrolled. In a long-running console this can exhaust handles. Item drawing should release its resources after each item.

In the DrawItem handler I cast Items[e.Index] to DropDownItem. I draw the uppercased Value with a SolidBrush that is built inline from e.ForeColor and passed straight to DrawString. Nothing holds a reference to that brush, so it is never disposed. Each paint of each item leaves a GDI brush for the finalizer to clean up. The fix is to create the brush in a using block around the DrawString call. The text, position (Left + 2, Top) and colour stay exactly as they are.

I could cache one brush on the control, but ForeColor changes per item state, such as selected versus normal. A cached brush would need to be rebuilt or tracked anyway. A using block is the smallest change that is plainly correct. The Img drawing and the cast are unchanged; a non-DropDownItem still throws. A test could call the draw handler many times and check that the GDI handle count stays flat.